Face-to-face Alipay payment records are created with an initial business-processing state that no longer fits the reworked Payonline enums. A new record should start as failed and count as successful only once the business side is actually processed, so unfinished payments stay visible.

When the face-to-face pay flow builds a new payonline entity, it sets Payed_Amount from builder.total_amount, stamps Payed_Date and Order_Create_Date, and sets Biz_ProcessResult to BizProcessResult.UnProcessed stored via ToString("d"). Other code in this plugin is moving to renamed Payonline enum members, such as WalletCharge and ProductOrder for the order type and RefundComplete and Success for refunds. The refund path already writes BizProcessResult.SUCCESSFUL. UnProcessed is probably no longer the intended starting value, and may no longer exist. The lowest-risk choice is to start the record as FAILED. It then flips to SUCCESSFUL only after the wallet charge or product order is really handled, and never reads as done by accident.

I keep the ToString("d") form so the column still holds the numeric value. Any query, report or retry job that looks for rows in the old unprocessed state needs a look, because such rows now carry FAILED's value. A test should check that a freshly created F2F pay record stores FAILED's numeric string, and that it changes to SUCCESSFUL only after business processing succeeds.